The UI tests can't yet drive the browser through real page loads or answer the modal dialogs the program opens. Each test also has to close the main window itself, so a failing assertion can leave windows open that spill into the next test. The tests should be able to open a local test page and wait until it has loaded, and to handle a dialog once it appears. Every window a test opens should be closed afterwards, however the test ends.

Right now TestBase only links the program's SettingInfo folder beside the test host in its static constructor. Helpers gives me Query, Sql and mouse-event builders. Cleanup is left to each test: today's history test wraps the main form in a using block and also calls mf.Close() at the end. If an assertion throws before that call, other forms the test opened can stay in Application.OpenForms. The newer tests will open tabs and menus, and those leftovers could leak into later tests.

I'll make TestBase implement IDisposable. The test framework probably creates a new instance for each test and disposes it afterwards, so the cleanup runs however the test ends. Dispose copies Application.OpenForms into an ArrayList before closing each form, because closing a form changes the live collection while it is being iterated. It then pumps for a short time so the close handlers run, much as exiting the program does. That lets tests drop both the using block and the explicit Close.

In Helpers I'll add Page, which builds the local page address, and Open. Open sets the address box text and calls WebBrowserGo, as pressing Enter does. It then waits until _ActiveWebBrowser exists and its LocationURL matches, and pumps a little more. Only the URL is awaited, so the title may still be on its way. For modal dialogs, ShowDialog blocks the test thread, so OnDialog starts a WinForms Timer beforehand. On each tick it looks for a visible form of type T, then disposes the timer and acts on the form. Tests should confirm that closed pages are stored, can be reopened, and are capped at the newest twenty.